Setting a value through UI Automation on the numeric editor always leaves the editor holding a string, even for numeric data types like float or UInt64. The editor should instead receive a properly typed numeric value for its data type. Only unrecognized types should fall back to the raw string or its string form.

Both setter paths in NumericEditProvider check the editor's dataType in an if/else-if chain and assign a converted value. One converts with Convert.ToUInt64 and another with Convert.ToSingle, and the chain probably covers other numeric types too. The problem is the statement after the chain. It is unconditional, so it runs for every type and overwrites the converted value. In one path it assigns the raw string value. In the double path it assigns value.ToString(), so 2.5 ends up as "2.5". The typed conversion is therefore wasted, and the editor always holds a string.

The smallest fix is to turn the trailing assignment into the final else of the existing chain. The string fallback then applies only when no type matched. I will also reword the comments so they describe the fallback. I am keeping the chain structure rather than reworking it.

Tests should cover a float data type getting a float, a UInt64 getting a ulong, and an unlisted type still getting the string.